The second parameter of RemoveIntermediateFiles is called outPutFilePath. That name is oddly cased and suggests a file path, but the method treats it as a folder. Give it a name that says it is the output directory, so callers and the doc comment stop being misleading.

RemoveIntermediateFiles builds a DirectoryInfo from its second argument and enumerates that directory's files. The value is therefore always a folder, never a file path. The name outPutFilePath gets both the casing and the meaning wrong. The summary comment repeats that name, so the doc inherits the confusion. The clearest fix is outputFolder, which says what the method actually does with the value. I am not touching the body's logic, including the snapshot behaviour the comment describes. This is purely a rename.

Positional callers are unaffected. Any call that passes the argument by name (outPutFilePath:) would break at compile time, so I still need to search the project for named-argument uses. Since no other code file is part of this change, I expect there are none. The doc comment has to mention the new name so the summary and the signature agree. No behavioural test is needed. Existing tests of the deletion behaviour should pass unchanged, which confirms the rename is inert.